The only main-window test builds all of its own scaffolding. It resets the work folder, switches the current directory to the bin folder, answers the New Project and save-question dialogs from an idle handler, waits for the window and module presets to be ready, and kills a leftover PHP preview process. More main-window tests are coming, and each would have to copy that setup. I want one shared way to open a shown main window with a fresh "Test" design, run test steps on it, and always clean up afterwards.

Today MainWindowTests does everything inline. It points Settings.MyProjectWorkPath back at the folder that holds the program's paragraph data and sets Environment.CurrentDirectory to Bin. It hooks Application.Idle to fill in MainDialogs.NewProject with "Test" and to answer MyDialogs.TriState with No. It creates and shows Form1, waits until Opacity is 1 and ModulPresetsReady is set, and clicks New. In a finally block it kills Instances.PHP_Procedure, unhooks the idle handler and restores the directory. Its own WaitFor loop gives up after 60 seconds. None of this can be reused.

I'll move this into a static helper in the shared test code. It will have a public WaitFor and a WithNewDesign that takes the test body and an optional callback. On every idle turn that callback receives each open form, so a test can answer its own dialogs. The helper also forwards the boolean Form1's constructor takes, defaulting to false as the current test uses. The idle handler now answers NewProject and TriState only while they are Visible, so a dialog that is hidden or not yet shown is left alone. Any other form goes to the callback. The finally block closes the window if it is not already disposed, so a failing body still shuts it down, and then does the existing cleanup.

The existing test becomes a body passed to the helper. The helper has already clicked New by the time the body runs, so the assertion that the structure tree starts empty has to go. The test keeps its checks after the helper returns: the window is disposed and the shutdown flag file reads "2". Those checks confirm that the normal close path, answered with No, still runs.